When a record is inserted, any Param1–Param3 value longer than 255 characters does not make it into the database intact. Editing an existing record can store longer values, but the first insert cannot, so the same data gets different treatment depending on whether it is new or updated. That is confusing and can lose user data. Inserting a record should accept the same parameter lengths as updating one, across every insert path in this file. This applies to the single-user insert and to both loops that insert records.

Every insert in this file builds a SqlCeCommand with positional "?" placeholders. It binds @name as NVarChar of size 255 and binds @Param1, @Param2 and @Param3 as NVarChar of size 255 too. This happens in three places: the record loop near the top, the single-user insert that reads user.Param1..Param3, and the second record loop further down. In the related file, the update path's own comment says the update binds Param1 to Param5 with size 4000 while every insert path binds them with size 255. That mismatch is the cause. A parameter's declared size limits how much of the value gets passed, so long values that survive an update probably get cut or refused on insert.

The fix is to declare the insert parameters with the same size the update already uses, 4000. One alternative is to leave size off and let the provider infer it from the value. I prefer matching the explicit 4000, because the update path already states it and fixed sizes keep behaviour predictable. I could also clamp values in code before binding, but that would just make the truncation deliberate instead of removing it. @name stays at 255 in all three places. Nothing here suggests names need to be longer, and the update also keeps @name at 255.

Edge cases: values exactly at 255 and just above it, values near 4000, and null or empty parameters, which should bind the same way as before. I also need to confirm that the underlying table columns are wide enough for 4000 characters. If they are narrower, a wider parameter will only move the failure to the column. The update path already writes through at 4000, so the columns are probably wide enough, but I still need to check. The two record loops also run "Select @@Identity" afterward on the same connection. That step does not change.

The same mismatch exists in the other data-access file, in its record insert loop and its user insert, which bind Param1–Param5 at 255. Those need the same change, and the update-path comment there should be reworded, since insert and update will now agree. A test should insert a record whose Param1–Param3 (and Param4–Param5 where they exist) are longer than 255 characters. It should read the record back and assert the full strings round-trip, through each insert path. It should also check that an update followed by a read gives the same result as an insert followed by a read.